Several problems in the badge handling and socket-receive helpers need fixing. First, when a badge that is already known is added again, its entry in the main badge table is not updated; a different table is written instead, so the lookup keeps returning stale data. Second, loading badges from the badges file can fail with a null reference if the tables have not been created yet. Third, reading serialized data over sockets or network streams can return incomplete buffers, or consume bytes belonging to the next message. Reads should yield exactly the advertised payload size.

The add-or-update routine checks whether `badgesTable` contains the key and adds to it if not. In the else branch, though, it writes to `badgesJetable`. Updates therefore never reach `badgesTable`, and they pollute the other table. I am correcting the assignment to target `badgesTable`. The loader that reads "badges.txt" uses the tables without making sure they exist. I am creating all three hashtables there when `badgesTable` is null, and I am doing it before the file-existence check. That way callers get empty tables even when there is no file. I still need to check whether other code elsewhere assumes these tables are null until something is loaded.

On the network side, the simple receive helper allocates `buffer` of `sizevalue` bytes and calls `s.Receive(buffer)` once. A single TCP receive can return fewer bytes than requested, so the caller may deserialize a partly zeroed buffer. I am looping over `Receive` with an offset and count until `received` reaches `sizevalue`, stopping on a zero return, which means the peer has closed. This leaves a short buffer in that case rather than throwing; changing that behaviour is out of scope here.

The chunked readers, both the socket one and the two `NetworkStream` ones (memory stream and file stream targets), always request a full 4096-byte chunk. When the sender pipelines another message, the last read can pull bytes past `sizevalue` into this payload. I am capping each request at `Math.Min(bufferpart.Length, sizevalue - buffertotal)` so the reader never crosses the message boundary. The surrounding loops probably terminate once `buffertotal` reaches `sizevalue`, so the count never becomes zero or negative. That is worth confirming. Tests should cover these cases:
- re-adding an existing badge updates `badgesTable`;
- the loader works on uninitialized tables;
- a payload delivered in small fragments is reassembled fully;
- two back-to-back messages are each read with exactly their own sizes.